The GameSparksManager request code is hard to read and review. Locals carry names that say nothing about their contents, such as value, value2, num, obj, jSON, dictionary2, resource2 and resource3. Some one-use temporaries and aliases only add indirection, and at least one cast is redundant. Anyone checking what goes into the user-info upload, the simulation-data update or the country callback has to trace each variable back by hand. I want these paths to read plainly, with names that match the payload keys and the meanings. Requests, payloads and callbacks must behave exactly as they do now.

Several methods in this part of GameSparksManager are correct but hard to read. The upload path builds its user-info payload in a dictionary called dictionary2. The values for "gems", "wood" and "gold" come from resource, resource2 and resource3, and the highest fighter meta level is kept in num. The multiplayer events object is first built as jSON and then copied into multiplayerEvents further down with no change. The simulation update serializes into a local called value. The country request's callback sets a bool called obj and passes it on. The combat simulation callback copies response.ScriptData into scriptData2 only to pass it on once. None of these names helps a reviewer confirm that the right value reaches the right key.

I am renaming, not restructuring, because the wish is readability with identical behaviour. Each local gets a name that matches its payload key or meaning: gems, wood, gold, maxMetaLevel, userInfoData, combatSimulationDataJson and success. The jSON object is built directly as multiplayerEvents and the alias goes away. I am also inlining temporaries that are used once and that exist only to be passed on: scriptData2, the GSData wrapping the dictionary, and the epoch-milliseconds value for "time". I am keeping named locals where the name documents a field, as with customUserName, deviceName and iconIndex. Inlining everything into one long initializer would make the payload harder to scan, not easier.

I need to check a few equivalence points. Building multiplayerEvents earlier than the old alias assignment is harmless: it is the same GSData instance, and the reads in between (GetUserName, GetPlayerPower and so on) do not touch it. The "time" value is still computed right where it is added, so its moment does not change. The dictionary passed to GSRequestData loses its explicit IDictionary<string, object> cast. I need to confirm it still resolves to the same constructor overload and that no other overload makes the call ambiguous. The payload keys must stay byte-for-byte the same, including "_a", "gladiatorsName", "maxGladiatorLevel" and "seasonIndex". The rename must not drift into the strings.

Name collisions need a look too. The upload method already has a foreach variable multiplayerEvent, singular, so the plural local does not clash. Inside the lambda, success must not repeat a name already used in an enclosing scope, and neither may combatSimulationDataJson within its method, or the compiler rejects them. I will check each enclosing method for that before settling on the names. The comments that explain behaviour stay with the lines they describe: iconIndex always being 0, "_a" mirroring "fame", maxMetaLevel staying 0 without gameData, and the epoch example.

The same cleanup is under way in the sibling partial files of GameSparksManager. There, one-use flag locals are being folded into their conditions, nullable fallbacks become ??, and generic names like gSData and item become team, player and entry. This file should match that style so the class reads consistently. The scope stays the same: no logic moves, only names and single-use temporaries.

Since behaviour must not change, the useful test captures what is sent and returned. For the upload, a test should build sendData with updateUserInfo on a known user. It should assert every key under "userInfo" and its value, in particular that gems, wood and gold map to HARD_COIN, WOOD and GOLD, and that maxGladiatorLevel is the largest GetMetaLevel(true). It should also check that "targetId" is present even when playerID is null. For the country request, the callback should get true when there are no errors and false when there are. For the simulation update, the string sent as combatSimulationDataJson should equal the serializer's output for the same data.